The level menu script has two poorly named fields. One is a vague boolean called `flag` that decides whether the level list keeps gliding under its own momentum. The other, `mbCrosPromotion`, is misspelled. The project is cleaning up names of this kind across several scripts. These two fields should have names that say what they mean and are spelled correctly, so the scrolling logic is readable and the cross-promotion guard matches how other scripts spell it. Scrolling, input handling and the GUI must behave exactly as they do now.

In LevelMenu, `flag` is the switch for momentum scrolling. It is set true at the end of setup and again after a drag is released. A fresh mouse press sets it false. It is also set true when the pointer is outside the list area. When it is true, the code applies `speed` as long as it is above 1 or below -1. So it really means "let the list glide", and `flag` hides that. `mbCrosPromotion` is a private boolean that OnGUI checks so it can return early. The menu-exit path that loads scene 0 resets it to false. The only problem with it is the missing "s".

I'll rename `flag` to `mbGlide`, keeping the `mb` prefix the file already uses for member booleans such as `mbFirst`. I'll rename `mbCrosPromotion` to `mbCrossPromotion`. That matches the name being adopted in MainMenu, where `_mbCrosPromotion` is getting the same new spelling. The other option is a fuller restructure, such as turning the scroll state into an enum, but that would change behaviour-adjacent code for no gain. A straight rename keeps every comparison and assignment exactly as it is. I'm leaving the `mbGlide == true` comparison in its current form for the same reason.

Both fields are private to this class, so no other script or serialized inspector value should depend on these names. I should still search the project for string-based references such as SendMessage or reflection, to be sure. Every occurrence in the file has to be renamed: the declaration, the setup line, the release branch, the mouse-down branch, the out-of-bounds branch, the glide check, the exit reset and the OnGUI guard. Missing one would fail to compile, which is easy to catch. There is little to unit test. A quick manual check should confirm that flick scrolling still glides after release, stops on a new press, and that the menu still draws normally.